Far-away traffic cars are not removed as intended. A car beyond 30 units should be despawned only when it looks removable on two checks close together, but the current timing check does the opposite. Also, when lane setup reruns because no cars were found yet, each lane gains its links a second time. Despawning and lane links should both stay correct across reruns.

In the despawn branch for cars with distance1 above 30, the code deactivates a car and stamps timeLastRemove only when timeLastInvisible + 2 < Time.time. That requires the earlier stamp to be more than 2 s old. So a stale stamp from long ago lets the car go at once, while a fresh second check probably never qualifies. The intent is that the first check only stamps the time, filtering out a one-frame loss of visibility, and a second check within 2 s confirms it. I flip the comparison to > and fix the comment to say "less than 2 s apart". How timeLastInvisible gets stamped and reset elsewhere in the loop still needs a look, so a test should cover a car hidden on two checks inside 2 s (removed) and one hidden once long ago (kept).

The lane-linking pass appends to startRoadLineList and finishRoadLineList for each lane. When it reruns because no cars were found, every link is added again and the lists grow duplicates. I clear both lists on fromRoadLineScript before relinking instead of checking each link for duplicates, since the pass rebuilds everything anyway. PassBySet does the same for pedestrian lines. A test should run linking twice and check that the list counts do not change.